Calling Start on the countdown timer while it is already running leaves the old loop going next to the new one. Ticks then arrive twice as often and the countdown drains too fast. Restarting should reset the countdown and leave exactly one loop ticking at the expected interval.

Right now Start sets completed to false, resets elapseCount to duration and calls StartCounter. That runs a loop: while not completed, await Task.Delay(interval), then OnTimerElapsed. The only exit is completed becoming true. So a restart in mid-run cannot stop the old loop, and after the reset both loops tick. I could flip completed to true first, but Start sets it back to false straight away, and the old loop is asleep in Task.Delay and will not notice. What I need is a way for each loop to know whether it is still the current one.

I'll keep a generation counter on the timer. Each loop increments it and keeps its own value, and it keeps running only while that value is still the current one. The check also has to happen after the delay, right before OnTimerElapsed. Otherwise an old loop that wakes up after a restart still fires one extra tick. A test should call Start twice quickly and assert that ticks come at a single interval and that elapseCount drops by one per interval.